The constant for product ID 4 in the XNET port command content service calls that dongle a low-speed CAN transceiver cable. That device is actually the software-selectable CAN transceiver cable. Maintainers reading the check can be misled, so the name should match the real hardware. The behavior should not change.

In XnetPortBaseCommandContentService, content of XnetDongleKind reads its ProductId from HardwareIdentifierMetadata. The check returns true when the ID equals HighSpeedCANTransceiverCableProductId (2) or the constant now named LowSpeedCANTransceiverCableProductId (4). Product ID 4 is the software-selectable transceiver cable, not a low-speed one. The logic is right and only the label is wrong. A wrong label invites mistakes later, for example someone adding a separate low-speed ID or dropping 4 because they think low-speed cables don't apply here.

I'll rename the constant to SoftwareSelectableCANTransceiverCableProductId and update its one use in the comparison. The value 4 and the condition stay exactly the same. It is a private const, so nothing outside this class can reference it, but a quick project search for the old name is still worth doing. No behavior changes. An existing or new test should still pin down that dongles with product IDs 2 and 4 return true, and any other ID returns false.